Two foreign key definitions on the extended variable subledger budget detail record point at the wrong records. One names the assumption table as its own child. The other uses the assumption key to reach budget detail lines. They should describe the real relationships, so that referential checks on delete and lookups behave correctly.

Inside the FK class of this DAC, VariableAssumption is declared as CWABVariableAssumption.PK.ForeignKeyOf<CWABVariableAssumption>. That makes the assumption table its own child, although the comment says it guards assumptions still referenced by lines. VariableBudgetDetail reuses CWABVariableAssumption.PK with CWABVariableSubledgerBudgetDetailBase as the child. So originVariableBudgetDetailId is checked against the assumption primary key, not against a detail line. Both are probably copy-paste mistakes. PXForeignReference would then check the wrong parent, or a parent of the wrong type.

The child in both keys should be CWABVariableSubledgerBudgetDetailX, the DAC that owns these fields. For the origin link, the parent key should be the budget detail base's variableBudgetDetailId. I spell it out with PrimaryKeyOf<CWABVariableSubledgerBudgetDetailBase>.By<variableBudgetDetailId> instead of relying on a PK class on the base, which I have not confirmed exists. A test should show two things. Deleting an assumption still referenced by a line is blocked. A line's origin reference resolves to the correct detail row.